Two timer behaviours need to be pinned down by tests.

First, editing a timer must change only that timer, even when its new start moves it later than another timer in the list. The existing test only covers moving a timer earlier, in front of another.

Second, when a repeating timer finishes and its next occurrence is scheduled, the copy's end should be right in both cases. If the run had a stored original end, the copy should use that duration and not the extended one. If there was no stored end, the copy should keep the run's current duration.

Without tests for these cases, a regression in either would go unnoticed.

Today's edit test, Edit_ChangesThatTimerOnly_EvenWhenItMovesBeforeAnother, builds a repeating "g45-Frueh" timer at t0 and a plain "g45-Spaet" at t0+2h. It clears the late row's TimerEnde, selects it in dgv_Timer, runs Btn_TimerBearbeitenClick and saves it at t0−2h with 45 minutes. It then checks five things: the edited row holds the new start, TimerEnde is still null, the other row kept its start, TimerType "RR", WeekDays "1" and "Kanal Zwei", and the file has the new end. That only covers a row jumping ahead of its neighbour.

I want the opposite direction as well. If the edit path finds its row by position in a sorted view, moving a row later can shift indices differently than moving it earlier. So I am reversing the setup: a plain "g45-Wandert" at t0 and a repeating "g45-Bleibt" at t0+2h. The plain one moves to t0+4h with 45 minutes, which takes it past the repeating one. I rename the test to EvenWhenItMovesPastAnother so the name says what it checks. The assertions keep the same shape. The moved row has start t0+4h and a null TimerEnde. The untouched row keeps t0+2h, "RR", "1" and "Kanal Zwei". The file's Ende for g45-Wandert is t0+4h45m. Checking the other row's repeat data, and not just its start, is the point: a mix-up between the two rows would most likely show up in those fields. I keep the clearing of TimerEnde before the edit, because a null stored end has to survive the edit and not be filled in with something.

The second need is the handling after a recording, DoActionAfter, for repeating timers. A running recording can have its Ende pushed out, and TimerEnde holds the end the user originally planned. The next occurrence should come from the planned length, not the extended one. When no TimerEnde is stored, the only sensible source is the current Ende, and that length should carry over unchanged. Both branches need a test. Restoring blindly would break the case without a stored value, and ignoring the stored value would pass the extension on forever.

For the new test, I create a weekly repeating "g45-Wdh" at t0 with 30 minutes. On the UI thread I set Ende to t0+40m and TimerEnde to t0+30m, then call f.DoActionAfter(row). The new row, the one that is not the original, must last exactly 30 minutes. Next I set that copy's Ende to its start plus 40 minutes and run DoActionAfter on it. The copy should carry no TimerEnde of its own, though I still need to check that the copy really ends up with a null TimerEnde. The third row must then last 40 minutes. I compare durations and not absolute times, because the next start depends on the weekday and on now. The neighbouring repeat test already checks how the start is chosen.

An edge case to keep in mind is that the rows are found by excluding the earlier ones. So DoActionAfter must add exactly one row each time, or the Single calls will fail. That also checks that it does not create duplicates.

Other test files are being tidied at the same time. Menu tests now click the real items by name. The recording test waits until the box leaves RecordAktiv. The context-menu test watches the Opening event instead of visibility. None of that changes what this file asserts. On the production side, the code that builds the next occurrence and the edit path still need a look, to confirm they behave as these tests expect.